The web service classes in this project have collected a lot of clutter, and this file has its share. It imports namespaces nothing uses, every catch block ends in a stray doubled semicolon after the logging call, one method builds a throwaway local just to call a single method on it, and one save call casts its argument to a base type it already is. None of this changes behaviour, but it makes the services harder to read and review. I want this file tidied so it reads cleanly, with the public web methods, their signatures and their behaviour exactly as they are.

This file is a set of web methods that all follow one pattern. Each wraps a call into the business or data layer in a try block, and each catch block calls Log.WriteException(ex) and rethrows. Every one of those catch blocks currently reads "Log.WriteException(ex); ;". The second semicolon is an empty statement. It does nothing, but it repeats in every method, looks like a typo and catches the eye on every read. I'll drop it everywhere in the file so the catch blocks are uniform.

The import list at the top pulls in System.ComponentModel, System.Web, System.Web.UI, System.Web.UI.HtmlControls and System.Web.Services.Protocols. As far as I can tell, nothing in the class uses any of them. The methods rely on System.Web.Services for the WebMethod attribute, on System.Collections.Generic, and on the project's dal and bll namespaces. Before removing Protocols I need to confirm that no attribute on the class, such as a SOAP binding or document-style attribute, lives in that namespace, and that nothing refers to a type from System.Web without qualifying it. If the file still compiles with only System, System.Collections.Generic, System.Web.Services and the two project namespaces, the removal is correct.

Two method bodies carry more than clutter. The pallet-code method creates a BaPalletCodeEx in a local named Pack and returns Pack.CreatePalletCode() straight away. The local adds nothing, so I'll construct the object and call CreatePalletCode in one expression. The SyDZKBFreshTimeEx save method casts its argument to DataObject<SyDZKBFreshTimeEx> before calling Save. The parameter is probably already typed SyDZKBFreshTimeEx, and that type presumably derives from DataObject<SyDZKBFreshTimeEx>, so the cast is an upcast the compiler would insert anyway.

The one real hazard is the cast removal. If SyDZKBFreshTimeEx, or anything between it and DataObject, declares its own Save with the new modifier, the call changes meaning when the cast goes. With the cast, DataObject's Save runs; without it, the hiding method runs. I need to check the dal type for any shadowing Save before I simplify. If Save is only inherited or overridden virtually, the two forms call the same method. The same check applies to the similar cast removals in the neighbouring service files.

I'm deliberately keeping this a pure cleanup and not reshaping the methods further. The shared try/log/rethrow pattern suggests a common helper, and I could do that. But it would touch every method body, make the change hard to review, and mix a structural refactor into a tidy-up. I'm not changing any method names, parameter types or return types either. These are published web methods, so their names and signatures form the service contract that clients depend on. The same kind of tidying is going on in the sibling service classes: unused imports go, redundant casts go, and unclear local names get clearer ones. This file should end up consistent with them.

For verification, the main check is that the project builds and that the generated service description is unchanged. That covers the same operations, parameters and types, since none of the touched code affects serialization. A test worth keeping calls the pallet-code method and checks that it still returns a code produced by BaPalletCodeEx. Another saves a SyDZKBFreshTimeEx through the service and reads it back, which pins down that the uncast Save still persists the record. A third forces a failure in one of the wrapped calls and asserts that the exception still reaches the caller after being logged.